The battle scene and battle prefab builder sits in the shared `Scenes` partial class, which makes it look like game code. It is really a test helper, because the scene and prefab content is not in the tree. It should be a standalone test helper that is clearly named for the mission scene, and the battle tests should use it under that name.

Right now the battle tests build their mission scene by calling `Scenes.Mission(...)` inside the "Mission" scene registration, and they fill in prefabs the way `Scenes.BattlePrefabs` does. That builder is part of a `static partial class Scenes`, and its header calls it a scene builder. Nothing there says it exists only because the real scene and prefab content is missing from the tree. I am moving it to its own non-partial static class, `MissionScene`, and describing it as a test helper whose inspector values the test chooses.

The fix in this file is the call in the "Mission" registration, which changes from `Scenes.Mission(301, MissionInfo.Type.Dungeon, true, 16)` to `MissionScene.Mission` with the same arguments, plus the comment on `Asset` that names `BattlePrefabs`. The `BattleTest` base needs the same rename in its `Mission` call and its header comment. Since `Scenes` stays partial elsewhere, I still need to check that no other caller refers to `Scenes.Mission` or `Scenes.BattlePrefabs`. The behaviour stays the same, so the test for this is that everything compiles and the existing battle tests still pass.